The import form's voice handling is hard to read and maintain. The list of installed text-to-speech voices is typed with an unclear name, and the voice identifier is reached through a property whose name says nothing about what it holds. Anyone tracing how characters get their default voice has to guess what these mean. I would like the voice type and its identifier to have descriptive names everywhere they are used, including the import form, the preview and playback code, and the renderer. Behaviour must not change: characters should still receive the same voice IDs as before.

Right now ScriptImportForm keeps its installed voices in a List<NP>, takes the same type in its constructor, and in the loop over the remaining characters calls VoiceTools.FindBestVoice and copies ttsVoice.Z into character.Voice.TTSVoiceID. Nothing is actually wrong at runtime. The problem is that NP and Z hide their meaning: Z is the voice's identifier, the same key the renderer uses to build its dictionary of installed voices. I am renaming the type to TtsVoice and the property to Id, and I am not adding a wrapper or alias type around NP. An alias would only put a second name in front of the unclear one, and any code that reads the members would still see Z.

Since this is a type and member rename, every reference has to move at the same time or the build fails. That covers the preview code that matches a character's TTSVoiceID against each voice and calls FindInstalledVoice. It covers the renderer's voices dictionary and its defaultVoice. It covers the main form's using alias, which currently points SpeechSynthesizerWrapper at NP. The main form's voice getter becomes GetVoices. While I am in those files I am also giving other opaque fields and the sentence type readable names. VoiceTools.FindBestVoice still needs a look so that its signature uses the new type. I am leaving the logic as it is. The import loop dereferences the result of FindBestVoice without checking for null, exactly as it does today, so this rename does not change how that path behaves.

The build is the main check. After that, a regression check should import a script and confirm that each remaining character gets the same TTSVoiceID as before. It should also confirm that previewing a character still finds its installed voice by that ID.